In LoadLocalesFromFile, the local variable filePath actually holds the XML text returned by LoadConfigFile, not a path. The name misleads anyone reading or changing the locale loading code. It should be renamed so that it says what it really contains. Behaviour must not change.

LoadLocalesFromFile calls PersistenceManager's LoadConfigFile with the file name. It checks the result for null and returns an empty array in that case, so that lookups fall back to the enum name. Otherwise it passes the result to XMLLoader's LoadFromString. Since the value goes straight into LoadFromString, it is the file's contents, yet it is called filePath. A reader could easily think it needs another read step, or try to open it as a path. I'll rename it to xmlData in the declaration, the null check and the LoadFromString call.

This is a pure rename inside one method. The null check, the empty-array fallback and the later copy into allLocAr stay exactly as they are. The variable is local, so no callers are affected. A similar clarity rename (visible to inCooldown) is being made in ShopManager alongside this. No new test is needed beyond the existing behaviour: a missing config yields an empty table, and valid XML yields the same locale array.